When a vehicle is deleted from its detail page, the app tells the user "Se ha eliminado el vehículo." and closes the page even if the server refused the delete. The user then believes the vehicle is gone when it is not. A failed delete should show an error and keep the page open.

Right now the delete command asks for confirmation and calls RemoveVehiclePhoto. It then awaits DeleteCustomerVehicle and ignores what it returns. After that it always shows the success alert, pops the page and reloads the list through VehicleViewModel.LoadCustomerVehicles. DeleteCustomerVehicle returns a bool, and I want to test that result. If it is false, I show the generic error using Literals.Error, Literals.Unexpected and Literals.Accept, then return before the success alert, the navigation and the reload. The similar edit view model gets the same check, so the failure message reads the same in both places. That view model also imports ZalreRen.Resources for these literals, so I need to confirm this file can reach Literals as well.

One edge case stays open. The photo is still removed before the delete call, so a refused delete can leave the vehicle without its photo. The order is left as it is in this change. A thrown exception is also not handled here. A test should make DeleteCustomerVehicle return false and check three things: the error alert appears, no success alert appears, and no PopAsync or reload happens.